The logger's level names are being brought into line with the short forms used across the new logging surface: Trace, Debug, Info, Warn and Error. The message and warning paths in JaldevoLog still check the old long level names. They need to use the short ones so the level filter keeps working and the project builds.

LogMessage and LogWarning both return early unless _allowedLogLevels has the right flag set. Right now they test JaldevoLogLevel.Information and JaldevoLogLevel.Warning. The level enum probably now uses the short names Info and Warn. That would match the new ILogger methods, the Info and Warn forwarders in the partial JaldevoLog class, and the test, which passes JaldevoLogLevel.Warn | JaldevoLogLevel.Error to Start. If the enum no longer has the long names, these two checks won't compile, so I only need to rename the flags here. I'm leaving the early-return logic alone. I haven't seen the Debug and Error checks and should look at whether they need the same rename.

The test should confirm that the filter holds end to end. With Warn and Error allowed, warn-line and error-line (with its exception text) must reach the file. Info-line and debug-line must not.